Under the newer C# language version, `field` acts as a contextual keyword inside property accessors. Our locator view models use locals named `field` in such accessors, which triggers warnings or errors. They should build cleanly under the new version and behave exactly as before.

The `AvailableFieldsList` getter builds `_availableFieldsList` once, on first read. It walks `_fieldsList` and leaves out the group's own `Field` and every field whose id already appears in `Field.FieldIds`. The loop variable is named `field`. Inside a property accessor, newer C# treats `field` as the keyword for the compiler-made backing field. That makes this local ambiguous, and the compiler probably flags it. The name-based lookup with a `field` local in the other locator view model has the same problem. There are probably more spots in the project that still need a look.

I could rename the locals to something like `item`, but the verbatim `@field` form keeps each site's name and reading unchanged. It is also the smallest edit across every spot. It compiles to the same local, so filtering, the case-insensitive name matching and the replace-on-duplicate behaviour all stay the same. A test should pin down that the available list still leaves out the group's own field and any already-assigned ids, and that the project builds under the new language version without keyword warnings.